In the mouseover-scaling button script, OnPointerDown keeps a throwaway local named `thing` that is always true. It exists only so a parent Toggle can be flipped. The vague name hides what the toggle fix does and clutters the handler. The wanted outcome is the same behaviour, stated plainly.

Right now OnPointerDown declares `bool thing = true` first. It then plays the click sound if it isn't already playing and resets the scale as click feedback. When `toggleFix` is set, it XORs the parent Toggle's `isOn` with `thing`. Since `thing` is never reassigned, this is just `isOn ^= true`, a flip. The local adds nothing. Its name reads as if the value might vary, even though the comment right there already says it XORs with true. I'll put the literal in directly and delete the variable. I'm not rewriting it as `isOn = !isOn`, because the existing comment describes the XOR form and keeping that form keeps the comment accurate.

Behaviour must not change. The sound logic and scale reset stay as they are. When `toggleFix` is false, the parent is still never touched. A missing parent Toggle still fails the same way as before. A quick check should confirm that one press with `toggleFix` on still inverts the parent Toggle exactly once, and that with it off the Toggle is left alone.